When a message observer throws while handling a message, the messaging listener takes that as the observer being unable to accept the message object. It then calls the observer a second time with the message text and switches it to text-only delivery for good. A genuinely failing observer therefore runs twice for one message, and its real error is lost. Only an observer that truly cannot take the message object should fall back to text. Any other failure should surface, with the observer run once.

Right now both places that dispatch to an observer wrap the IMessage call in a catch-all. On any exception they retry with msg.ToString() and set info.MessageStringOnly. The comment already admits the observer may run twice for one message. A real business error such as "the order is not valid" gets swallowed, the observer runs again on the text, and from then on it never sees the IMessage. The fallback is only meant for an observer whose signature cannot take the message object, and that shows up as a Cmn.ReflectionException. The rule the observer calls can raise the same failure deeper down, wrapped, so I walk the InnerException chain looking for a ReflectionException. If none is found I rethrow with a bare throw so the stack is kept. I don't catch ReflectionException by type alone, because that would miss it when it is wrapped. Both dispatch paths need the same guard.

For the test I use a messaging system that hands out one EmailMsg, then null, and publishes nothing. The observer counts its calls and always throws InvalidOperationException. processSingleMessage should still return true, since the listener apparently takes care of the failed message through the "failed" destination. The count must be exactly 1. The listener may touch the Smtp QueueConnectionInfo's QueueName, so the test restores it in a finally.